The UI test base class drives the monitor and session through members with opaque names: apj, api, yn and ym. That makes the setup, teardown and sleep-and-wake helper hard to read and maintain. The tests should read in terms of what they mean: setting the poll interval, enabling or disabling polling, and comparing the last wake with the last sleep.

The fixture currently starts the monitor in three steps. It creates a PowerMonitor through SessionLogger.AddEntry, calls apj with a 200 ms TimeSpan and then calls api(true). In finally it calls api(false). SleepAndWake waits until Session.Activities holds three entries and Session.yn is greater than Session.ym. Those names say nothing about what they do. From how they are used, apj sets the poll interval, api(bool) switches polling on or off, and yn and ym are the last wake and last sleep times. The cause is just naming. The members are being renamed across the project to SetInterval, SetEnabled, LastWake and LastSleep, so this file has to follow or it will not compile.

Another option would be a thin wrapper or local helpers in the test base. But the renamed members exist for every caller, and a wrapper would only hide the old names. So I call the new names directly. The behaviour stays as it is: the same 200 ms interval, the same enable and disable order in setup and teardown, and the same wake-later-than-sleep condition. No test semantics change. The existing UI tests passing unchanged is the check.